On the last day of the school year the attendance calendar does not select the current time; the selection stays on the default. That day belongs to the range, so it should behave like every other school day inside it.

Right now the page sets `Calendar.SelectedDate` to `DateTime.Now` only when `DateTime.Now` falls between `Calendar.Calendar.RangeMinDate` and `RangeMaxDate`. Those bounds are probably date-only values at midnight. Any moment after midnight on the last day is then greater than `RangeMaxDate`, so the check fails for that whole day. The lower bound causes no problem, because any time on the first day is still at or after its midnight. The real issue is that a time of day is compared with a pure date.

I want to compare `DateTime.Today` with the bounds instead. That checks which day it is, which matches what the range means. The assignment can still use `DateTime.Now`. I also need to reword the comment so it refers to today, not now. A test should run on the first day, the last day and a day just outside the range. Only the first two should move the selection.